The test helper that auto-answers modal dialogs can only click a button. It cannot type into an input box, and the answer is fixed when the helper is set up. That means there is no way to test the F2 rename of a processed file, which asks for a new name. Then, in the same window, we also need to confirm a later deletion with Yes. The helper should fill in text and let a test change its answer part-way through.

Right now AnswerDialogs starts a 50 ms WinForms timer. On each tick it looks for any modal, visible form other than the owner, adds its caption to a list, and sets DialogResult to the answer passed in. It returns only that list of captions, so the answer can't change after the call. Input boxes would just be closed with whatever text they already had. I'll return a small mutable object instead. It carries Answer, an optional Typed string and the Captions list. The timer reads these fields on every tick, so a test can switch from OK for the rename prompt to Yes for the delete confirmation. Before closing a dialog, the timer sets each TextBox directly on it to Typed, or leaves it unchanged when Typed is null. Existing prompts therefore behave as before.

Callers need to change: the settings test asserts on dialogs.Captions, and the copy test takes .Captions straight from the call. The new test presses F2 on a selected processed item with Typed set to "002 b". It checks that the file and the list item are renamed, then that the renamed file is deleted. Finally it checks the captions 重命名, 确认删除, 关于 in order.